The MainWindow code is hard to follow because several names and comments are misleading. The field holding the signed-in mailbox's ExchangeMailboxInfo is called sharedMailboxMsg, as if it were a message. The contact array returned by GetMailboxes is the misspelled contactPersnal. Comments call selectedOutputIndex values "steps" when they are entries of the output selection. I want names and comments that say what each thing is, with no change in behaviour, so the sign-in and mailbox-listing code can be read and maintained with confidence.

Right now, signing in through EWSClient.GetEWSClient stores Client.GetMailboxInfo() in sharedMailboxMsg and then copies it straight into exchMailBoxForStructure. When getMailboxesCheckBox is checked, Client.GetMailboxes() goes into contactPersnal, hasMailboxes is set and UpdateLoadState(1) runs. The other sign-in path does the same, except it looks up mailbox info by userTextBox.Text. The comments around formatComboBox, accountComboBox and the password field talk about "steps 31 to 33", "steps 14, 15 and 30 to 37" and "step 31". Those numbers are really values of selectedOutputIndex, so "step" suggests a sequence that does not exist.

I'm going to rename instead of restructuring. I could drop sharedMailboxMsg and assign exchMailBoxForStructure directly, but the field is probably read elsewhere in the partial class, and I want this kept to a pure rename. So sharedMailboxMsg becomes mailboxInfo and contactPersnal becomes mailboxContacts. In the comments, "step" becomes "entry". Since the thread is one of naming, I'll also rename the nearby strTargetURI to strTargetFolderPath, because it holds a slash-separated folder path and not a URI. I'll rename gridPaths to gridMailboxes, because it holds mapped mailbox addresses. A couple of comments that say "windowTitle" where they mean tab or checkbox text get fixed too.

MainWindow is a partial class, so the declarations and every use across its files have to change together. That covers both sign-in paths, the grid-building code that checks mailboxContacts.Length against 100 and passes the array to SearchMails, and the folder-creation code that calls FolderExists and CreateFolder. Any use I miss will stop the build, which makes the rename easy to verify. There is no behaviour to test beyond a clean build and a sign-in with the mailbox list option checked. That sign-in should still reach UpdateLoadState(1) and show the same list.